The scene-building code in the Scenes class repeats the same block over and over for objects that only need a component plus the script that drives it, with no fields to set: the seed input, music player, announcement text, status text and inventory text. Each one is a multi-line lambda that adds two components. This makes the scene setup long and harder to scan. I want those cases written as one short line each, with the same objects and components created as before.

Right now each of these objects goes through Make(name, null, lambda), and the lambda adds two components and nothing else. SeedInput gets InputField and OptionsMenu. MusicPlayer gets AudioSource and PlayMusic. AnnouncementText gets TextMeshProUGUI and Announcements. StatusText gets TextMeshProUGUI and UIController, and InventoryText gets TextMeshProUGUI and InventoryUIController. The pattern is the same every time, with no parent and no field assignment, so it is pure boilerplate.

I'll add a generic overload, Make<TComponent, TScript>(string name), that calls the existing Make with a null parent and a lambda adding both types in the same order: the component first, then the script. Order may matter, because a script's Awake may look up its sibling component. The overload returns void, since none of these call sites use the result. The type parameters are constrained to Component with new(), which should hold for AudioSource, TextMeshProUGUI, InputField and the MonoBehaviour scripts, though the compiler will confirm that. I'm not folding in the cases that set fields, such as the camera follow or Inventory, or LightCanvas with its single Image, because a generic helper can't express their setup without going back to a lambda. Those keep the existing Make.

A test that builds the scenes should pin down that each of these five named objects still exists at the root with exactly the same two components as before. If the scripts depend on it, the test should also check that the component is added before the script.